Across the data-access classes, each method that calls a stored procedure first copies its procedure-name parameter (pNombreSP or NombreSP) into a local string under a different name each time: SP, _sp, sNombreSP, lNombreSp, MySp, strStoredProcedure, empty2, commandText. That local is used only once, to set the command text. The extra names add noise, and some of them, like empty2, are misleading. I want every command to take the procedure name straight from the parameter, with no change in behavior.

In this file, three methods declare a local `SP = pNombreSP` and use it only for `Comando.CommandText = SP`. Nothing reassigns it between those two points. In one method the copy is made after `cn.Open()`, and in the other two it is made before the try block. In every case the value is identical to the parameter, so assigning `pNombreSP` directly to `CommandText` does exactly the same thing. I considered keeping a single consistently named local, but that still leaves a copy that carries no meaning. Using the parameter directly is simpler, and there is nothing to normalize or validate at that point anyway.

The other classes follow the same pattern, so I am applying the same edit there too. A few comments sat next to the old locals, such as the one saying the caller-supplied procedure must accept every parameter name. The one about the caller-supplied procedure moves down beside the `CommandText` assignment so it isn't lost. In one method an unused `cParams` array sits right next to the removed local, and it can go as well. A null or empty procedure name still reaches `CommandText` exactly as before, so error behavior does not change. No new test is needed beyond the existing ones. If anything is pinned down, it should be that each method still calls the procedure named by its argument.